The accessor helpers for bending capacity rows in the EC3.Calc partial class use generic names such as SetFt1Rd, GetFtwbRd and ToDouble. The joint calculation is being written out with readable helper names, and these generic names collide or read ambiguously beside them. The bending-row helpers should say which row type they touch, and the ResultDouble-to-double conversion should say what it expects. The calculation results must stay exactly the same.

Today these small static helpers take object arguments and cast them. SetFt1epRdT1 through T3 and SetFt1Rd cast the first argument to BendingCapacityRow and assign a ResultDouble. GetFtwbRd returns that row's FtwbRd. ToDouble casts to ResultDouble and then to Double. Because they all live in one partial class, the names share a scope with every other partial file. The reworked WebCompressionResistance now calls ToDouble on section values like column.EA and GetSectionES(beam). Those are probably not ResultDouble instances, so this ResultDouble-only ToDouble(object) would clash with, or be wrongly chosen for, that general conversion. Names like SetFt1Rd and GetFtwbRd are probably also wanted for other row types in the new joint check.

Renaming these helpers is cleaner than adding overloads. Every parameter is an object, so overloads could not be told apart and the compiler would fail or pick silently. I'm prefixing the row accessors with Bending and calling the conversion ResultToDouble, which matches its doc comment saying the argument must be a ResultDouble. The bodies stay the same, so behaviour does not change. Every caller of the old names in the other partial files has to move to the new names, and I still need to look for any delegate or reflection use of them. A test should check that a bending calculation fills Ft1epRdT1–T3, Ft1Rd and FtwbRd with the same values as before, and that ResultToDouble gives the same number as the old conversion.